The balancing rules for dice smashing, premium monster slot pricing and capture dice capacity cannot be checked from a separate test project, because they are only visible inside the game assembly. We want unit tests that pin these rules down, so future tuning cannot break them silently.

GameBalancing_DiceSmasher_PercentageChanceOfSuccess is a class with default (internal) access. Its ShardsPerDie constant and GetPercentageChanceFromSmashV2 are marked internal, so a separate xunit assembly cannot reach them. The same holds for GameBalancing_BackUpMonsterSlotCalculator and CaptureDiceCalculator, so all three need the same treatment. I could grant access with InternalsVisibleTo instead. Making these small, pure calculators public is simpler, though, and it does not change any behaviour. The method signatures and bodies stay as they are. Only the access modifiers change.

The tests should fix the concrete outputs. For 3 dice: 6 shards, rare 15, ultra 3, a rare minimum of 1, an ultra minimum of 0, and factorial 6. For 10 dice: 20 shards and an ultra minimum of 1. The every-third and every-tenth guarantees are most likely to break under tuning, so they deserve the most care. Clamping negative dice counts to zero is another edge case worth testing later.